P071's check for the IPTL school, which resizes the sub-report picture boxes and logos on the landscape faults map (20952), refers to SingularCases without qualification. That reference should resolve unambiguously so the report builds and IPTL keeps its resized logos.

In P071's print routine, after setting landscape orientation, the code reads LogotiposRelatoriosDataTable into _logot. If SingularCases.IsIPTL(AppH.Escola.NIF) is true, it calls RedimensionaPictureBoxsSubReports and replaces _logot with the result of RedimensionaLogosSubReportsProfissional. Across the project, references are being changed: SessionHelper.SessionHelper and ApplicationHelper.ApplicationHelper are shortened to SessionHelper and ApplicationHelper, while GetCallerIP becomes General.GetCallerIP(Me) and RGPD_Helper becomes InovarServices.RGPD_Helper. Other reports already call Vars.SingularCases, so the bare SingularCases here probably no longer resolves, or now resolves ambiguously. I will qualify it as Vars.SingularCases and keep the NIF argument.

Other cases such as EscolaProfissionalIxtalor or WelnoLin move to a GetManager call. I won't do that for IsIPTL unless it has also moved behind GetManager, so I still need to check its declaration. The behaviour should not change. A check should confirm that an IPTL NIF still gets the resized logos and that every other NIF gets the plain logo table.